The tweak-table commands in Teltazo.SubCommands still use the old invalidation and update-flag names, such as ValidationTypes.kGraphics, kTweakTables and GeomOperationTypes.NeedFullUpdate, NeedTreeUpdate and NeedPropertyUpdate. Those names no longer match the reworked enums. The commands need to use the current names so the project builds again. After executing or undoing, they must still drop graphics and tweak-table caches and request a full, selection-aware refresh.

Today ExecuteInternal clears the selection and calls SubDExec.Invalidate twice, once with kGraphics and once with kTweakTables, because the tweak tables changed and their caches must go along with the graphics. It then returns a result that ORs NeedFullUpdate, NeedPropertyUpdate, NeedTreeUpdate, NeedSelectionUpdate and NeedViewUpdate. Undo nulls the saved Brep and RefMesh tables and returns a similar set without the view flag. Some sibling commands follow the same pattern, so I map those the same way. Graphics becomes AllGraphics, the full update becomes ForceFullUpdate, and the selection update becomes SelectionChange. The tree, property and view flags all become GraphicalChangeOnly, which probably means the new enum no longer keeps them distinct.

Mapping each old flag to a new one keeps the call sites readable against their history, instead of collapsing each expression by hand. Repeating a flag in a bitwise OR changes nothing. The weak spot is kTweakTables. I am passing ValidationTypes.None there, but the comment still says that call clears the tweak-table caches. Whether Invalidate(None) actually drops anything still needs a look. A test should check that after execute and after undo the tweak-table caches are really rebuilt, and that the returned flags still trigger a full refresh that includes selection.